Searching breakfast vouchers by validity date only returns vouchers whose validity date exactly equals the one entered. The search should treat the entered end date as an inclusive upper bound, so vouchers valid up to that day appear, listed in a stable order.

SearchBreakfastVoucher passes the whole example object to AreaDb.Find, so every filled field, Valid_date included, becomes an equality test. A user who sets an end date on the voucher screen therefore only gets vouchers ending on exactly that day. I use the same pattern as the parking, shift and reservation searches. I build a SqlText over t_u_breakfast_voucher and feed Example the object with "valid_date" taken out via AreaDb.Without. Then I add "valid_date <= {0}" from obj.Valid_date and list the results ordered by id, so the order is deterministic.

And presumably drops the condition when the value is null, as the other searches rely on, so an empty date still means no filter. Valid_date1 still goes through the example, so I need to check that it really maps to the start column the doc comment describes. I also need to check that callers send both ends as the screen expects. A test should pin down that the end day itself is included, that a later date is excluded, and that a null date returns everything.